When the version-change routine reads the settings row for the parent's year, v_WERSJA ends up holding the current version (v_AKT_NR_WERSJI) instead of the version that was stored in the database. The routine can't tell which version the data was really at before the upgrade. v_WERSJA should reflect the previously stored version, trimmed and upper-cased. The row should still end up holding the current version afterwards.

In RowInitialize, tableParAmor_NOWY.SystemWersja.Nazwa_1 is first overwritten with parent.v_AKT_NR_WERSJI. Only then is it trimmed, upper-cased and copied into parent.v_WERSJA. So the value DataInitialize read from the row is lost before anyone sees it, and v_WERSJA is just the current version. Any later logic that compares old and new versions probably always sees them as equal. The existing comment even describes this overwrite as what happens. The fix is to swap the two statements: capture the stored value into v_WERSJA first, then write the current version into the row. I'm keeping the trimming and upper-casing on the read side exactly as they are. I'm not adding a separate temporary variable because the order alone is enough.

The class summary and the inline comment both need rewording to match the new order. Whether anything downstream relied on v_WERSJA equalling v_AKT_NR_WERSJI still needs a look. A test should start with a stored value like " ab1 " and a different current version. It should check that v_WERSJA becomes "AB1" and that the row then holds the current version untrimmed. An empty stored value is also worth covering.